In the wizard's button flow control, the buttons shown drift out of step with the bound Buttons list. After a list Reset the panel stays empty. Inserted buttons may land in the wrong position, and button click handlers are not detached cleanly when the control is disposed. The panel should always mirror the list, in order, and tear down cleanly.

The control reacts to ListChanged on Buttons. On ItemAdded it calls AddButton with only the item, so the new button's place in the panel is probably not tied to e.NewIndex. An insert in the middle of the list would then show up in the wrong order. On Reset it only clears the flow panel and never rebuilds it, so after a reset the panel is empty even though _buttons still holds items. The clear routine also unsubscribes from MouseClick, but OnButtonClick appears to be wired to Click, so that unsubscribe does nothing. That mismatch needs checking against where the handler is attached.

I will pass e.NewIndex into AddButton so the button is placed at that index. On Reset I will clear the panel and then rebuild it from _buttons with AddButtons. I will switch the detach to Click. In Dispose I will also detach the events on the _buttons list itself before clearing the controls, so the control stops listening to the list. I still need to confirm that an AddButton overload taking an index, AddButtons and DetachButtonEvents exist with these signatures.

Tests should cover four cases. An insert at index 0 should show up first in the panel. After a Reset, the panel should match the list. After a clear, a click should no longer reach OnButtonClick. After Dispose, a change to the list should not touch the disposed control.